The integration test for EditTimeEntryViewModel's save only covers the full save path. It checks that a past time entry saves and that one ending before it starts is refused. It never checks how the view model saves for a user who lacks the right to manage time entries. That user's edits go to the service in a restricted form, so a broken mapping or a rejecting restricted save call would go unnoticed. The test should also cover editing an already-saved past entry through that restricted path.

SavePastTimeEntry creates a TimeEntryServiceClient against the hosted TimeEntryService. It saves a new past entry through ValidateAndSaveTimeEntry and expects Ok with no fault. It then builds an entry whose LogoffTime is an hour before LogonTime and checks that the save is refused. For someone without the manage right, the view model saves through TimeEntryDtoMapping and ValidateAndSaveRestrictedTimeEntry, and nothing here touches that path.

I want the test to follow the real client as closely as it can. So after the first save succeeds, I build a TimeEntryDto as the view model would show it, with the same Id and ProjectId as the saved entry and a new Description. I convert it with ToRestrictedTimeEntryDto rather than building the restricted DTO by hand, because the mapping is the part that can go wrong. That DTO goes to ValidateAndSaveRestrictedTimeEntry, and I assert Ok. Calling the service with a hand-made restricted DTO would skip the conversion. Driving the view model itself would need much more UI setup. The call still uses As("admin"), so it tests the restricted call and the mapping, not the permission checks.

The mapping probably has to be set up before use, the way the Watcher's controller does at start. So the fixture setup that already calls MappingDefinitions.Init also needs TimeEntryDtoMapping.Init, and this file needs the Mappings using. The doc comment should say the test now also covers the restricted save. The new assertion pins two things: the restricted save of an existing entry returns Ok, and the mapped DTO carries the Id and ProjectId the service needs to find and accept it. The refusal check for an entry that ends before it starts should keep working unchanged.